Property cues in the Cue animation code fail when linked. The animated object is now reached through a wrapper that holds the real object, so the type check, the property lookup and the setter all hit the wrapper and not the object. Cues should animate the wrapped object's property again.

Right now Link tests whether AnimatableInstance is I, looks up the named property with AnimatableInstance.GetType(), and builds the setter parameter from that same type. Apply then passes AnimatableInstance cast as I to SetMethod. AnimatableInstance is probably now a holder that exposes the real target through an Instance member. If so, the "is I" test throws InvalidCastException for every cue, and GetProperty searches the holder's type, where the animated property does not exist. The fix is to read AnimatableInstance.Instance in all four spots: the check, the reflection lookup, the expression parameter type and the Apply call. I don't want to unwrap in only one place, because the compiled setter and the object passed to it have to agree on type.

The existing constraints still hold. The property must exist with a public setter of type exactly C. A null Instance probably fails the "is I" check and throws. Other subclasses and whatever assigns AnimatableInstance still need a look. A test should link a cue against a wrapped object and check that Apply writes the interpolated value to the inner object.